The call session code that hands a remote ICE candidate to the peer connection doesn't build cleanly against the calls API and WebRtc modules. The candidate's mid, line index and SDP must reach the connection in the right positions, or calls can't connect.

The file imports Messenger.Platform.Calls.CallsApi and Messenger.Platform.Calls.WebRtc as namespaces. They are probably modules, which compile to static classes. So their nested types, such as the candidate and peer connection interfaces, need `using static` to resolve. Other files that import WebRtc or CallsApi need the same fix.

In the branch that adds a candidate directly, the code calls peer.PeerConnection.AddIceCandidate(candidate.Sdp, candidate.SdpMid, candidate.SdpMLineIndex). The method's parameters probably run mid, line index, then SDP. The other place that adds a candidate passes SdpMid, SdpMLineIndex, Sdp, so I'll use that same order here. With two strings and an int, the old order probably fails to type-check. If it ever did compile, the SDP text would land in the mid slot and the connection would reject or misroute the candidate. Reordering the arguments at the call site is enough; changing the interface would ripple into every implementation. The trace logging still prints "<private>" instead of the candidate. A test should use a fake peer connection that records its arguments and check that a candidate with distinct mid, index and SDP arrives in matching positions.